When an institution's access targets are not marked "all" but leave a dimension empty (for example, they list AE titles but no modalities), a role's restrictions on that empty dimension are not applied the way they should be. The user ends up with a filter that does not reflect the role's modalities, institution names, AE titles, body parts or institution IDs. An empty dimension at the institution level should mean "not restricted here," so the role's own values should pass through unchanged. This matters because users currently see results that do not match the access their role grants.

In both places where target filters are built, the code walks each role with targets. For each dimension (Modality, InstitutionName, AETitle, BodyPartExamined and Institution) it first checks that the role actually restricts that dimension, using IsNullOrEmptyArray. Then it branches on institution.Targets.All. If All is set, the role's values go straight into the matching list, such as modality, institutionNames, aeTitles, bodyParts or institutionIds. If All is not set, control goes to the other branch. That branch probably combines the role's values with the institution's values for the same dimension, most likely by intersecting them.

That other branch causes the trouble. An institution can have All false and still leave some dimensions unset. Combining the role's values with an empty or null institution array probably produces nothing. The role's restriction on that dimension then vanishes, or it turns into an empty set that the code after this point reads differently from what the role intends. Either way, the institution meant "no restriction on modality," and the code reads it as "no modalities allowed" or drops the role's modality list altogether.

The fix is to treat an empty dimension on the institution the same way as All for that one dimension. I extend each condition to institution.Targets.All || institution.Targets.X.IsNullOrEmptyArray(), where X is the dimension being handled. I use IsNullOrEmptyArray because the role side already uses it, so null and zero-length arrays are handled the same way on both sides. I keep the check per dimension on purpose. An institution that restricts AE titles but not modalities should still narrow AE titles while letting the role's modalities through. I considered normalising the institution's targets once up front, setting All when everything is empty. That would only cover the case where every dimension is empty, not the mixed case, so I do not do it.

The same block appears in two methods, and both need the same edit for all five dimensions. If only one is changed, the two query paths will give different results. Dimensions where the role itself is empty are untouched, because the outer check skips them no matter what the institution has. When both All and the institution's array are set, the result is the same as today. When All is false and the institution's array is non-empty, the existing branch still runs. I should still look at the code after this block to confirm it handles the resulting lists correctly, and that nothing else treats a non-All institution with empty arrays as meaning "deny."

Tests should cover an institution with All false, an empty or null Modality, and a role listing specific modalities, and confirm those modalities end up in the filter. They should also cover a mixed institution, with AETitle populated and Modality empty, and confirm AE titles are still narrowed while modalities pass through. They should cover an institution with All true, to confirm nothing has changed there. Each case should run through both methods so their results stay the same.